Across the ShopUserPc project, many source files carry using directives for namespaces they no longer touch, and some of those namespaces are probably gone from the solution. This clutters the headers, hides the real dependencies, and can stop the build. Each file should import only what it uses.

This form's header pulls in Lanlabex.Utility.ServiceConnect, TelsaVan.Common, and the ShopUserPc Common, Net, PopBox and Util namespaces. As far as I can tell, the class body uses none of their types. It relies on the DevExpress editors, Lanlabex.Utility, AppMain, Controller, Model, SubTabSubForm and the System namespaces. I am dropping only the directives that nothing resolves through and keeping the rest. The same cleanup applies to the other files I am touching, such as the parsers that import Biz and Callalio.Utility, and the many files that import Config.

The risk is extension methods. A namespace can look unused yet still supply an extension method that a call depends on, so each removal has to be confirmed by a clean compile, not just by reading the code. I am also not reorganising any folders or namespaces, only the imports. There is no behaviour change to test. The check is that the solution builds with no new errors, ambiguous-reference errors included.